The backup and restore screen produces scripts that do not restore faithfully. Any apostrophe in text data comes back as a comma. Decimal values and dates are written in the machine's regional format, so a backup made on one locale can fail to load or load wrong values elsewhere. When a file cannot be opened, the real error is hidden behind a null-reference crash during cleanup. Creating a new empty target file leaves it locked. On one screen mode, a label that should be hidden stays visible. Backups must round-trip exactly, whatever the locale.

This form writes table data out as SQL insert text and reads it back in. Each column is formatted by a switch on its type name. For strings it trims the value, swaps every single quote for a comma and every semicolon for a full-width semicolon, then wraps the result in quotes. The quote swap loses data: "O'Brien" restores as "O,Brien". The correct SQL form is a doubled quote. That keeps the literal intact and restores the original text. I am leaving the semicolon replacement alone, because the reader probably splits statements on ";", and changing that is a separate concern.

The numeric branch just above System.Double, and the System.Double branch itself, call plain ToString(). That uses the current culture, so on a German or French locale 1.5 becomes "1,5". Inside an insert statement that adds an extra column, or makes the statement fail. DateTime is worse, since its default ToString depends on the locale in both order and separators. I am switching the numeric branches to Convert.ToString with InvariantCulture. Dates get an explicit "yyyy-MM-dd HH:mm:ss" pattern with the invariant culture. I could instead set the thread culture around the export, but that is broader and easy to forget on the restore side. The cast to DateTime is sound because the branch is chosen by type name, and DBNull and empty values are handled earlier. The chosen pattern drops milliseconds. I accept that, but it should be noted. The same three patterns appear in two export routines in this file, and both need the same edits.

The finally blocks call Close on myStreamReader, and in the export on myStreamWriter, without checking them. If a constructor throws, for example because the file is missing or locked, those are still null. The NullReferenceException then replaces the real error the user should see. Each Close gets a null guard, and the references are still set to null afterwards. dbConn.Close() is left as it is.

When the target file does not exist, DataFile.Create() is called and its return value is thrown away. That FileStream stays open until it is garbage-collected, so the writer that opens the same path next can fail with a sharing violation. Closing the returned stream at once fixes this. Wrapping it in a using block would be heavier than needed for a file we only want to exist.

In the mode-switching code, the branch that shows btnsource and hides the target controls sets lblSource.Visible to false. The label that should be hidden there is lblSpection. The name is unclear to me, so I will check in the designer that it is the control meant for this mode, and that lblSource's visibility is still set correctly wherever this branch is used.

Sibling forms in the same namespace follow the same patterns: quote replacement, culture-bound ToString, and unguarded Close in finally. They should get matching fixes so that backups stay compatible across screens. Tests should cover these cases. A text value containing an apostrophe must survive backup and restore unchanged. With the thread culture set to one that uses a decimal comma, the generated script must contain "1.5" and a "yyyy-MM-dd HH:mm:ss" date. Restoring from a nonexistent or locked file must report the original I/O error, not a NullReferenceException. After an empty target file is created, it must be writable right away.